Nothing checks, from the user's side in VR, that a finish picked with the multiplayer tool reaches the other people in an online room. The only check drives MSNetwork directly. A user-level test is wanted that clicks through the menu while online, so a broken finish sync shows up where people actually use it.

Today the finish sync is covered by TheControllerOffersFinishesAndTheOneChosenReachesTheOtherUser in another test file. It calls MSNetwork.RequestAvatarFinishOptions and decrements LocalAvatar.FinishIndex directly. That proves the network plumbing works, but it skips the menu buttons. I want the check to live with the VR online scenarios, so I drop that test and write one that acts like a user. The new test goes online and connects a peer that says hello as Ada and joins the creator room. It then opens the Multiplayer menu and clicks Next Body at (1.48, 1.02), because only the bodies after the first take the controller's finishes. After that it clicks Next Finish at (1.48, 0.39).

The edge case is that on the first body Next Finish would do nothing visible, so the Next Body click must come first. The test should pin down that the peer eventually hears a message containing "finish":1. It polls the concurrent queue with StepUntil rather than asserting at once.